The MIDI track parser decodes MIDI variable-length numbers in three separate places: the delta time before each event, the length of a meta event, and the length of a sysex event. Each place repeats the same hand-written loop. The decoding should live in one place so the three cannot drift apart. Parsing behaviour must stay exactly as it is now.

The parsing loop over track.midiData_ reads a MIDI variable-length quantity three times. It reads the event delta, the meta_length after the meta event type, and the sysex length stored in delta_offset. Each copy is the same do/while. It shifts the running value left by 7, adds the low seven bits of the current byte, and keeps going while the byte just consumed is 0x80 or above, advancing i as it goes. Any fix to that loop, such as a bounds or overflow guard, would have to be made three times. A small private static method that takes the byte array and i by ref, and returns the value, removes the copies and keeps the callers' index advancing as before.

I am deliberately keeping the logic byte-for-byte identical. It uses the same shift-and-add and the same post-increment in the loop condition, so i ends just past the last byte. The loop also has no end-of-array check, which is unchanged. Using ref rather than returning a tuple keeps each call site to one line that fits the existing for-loop, which advances i manually. The sysex branch should keep its comment about length then data. Useful tests would decode a one-byte value, a multi-byte value such as 0x81 0x00 giving 128, and a boundary case such as 0x7F. Each test should also check that the index lands just past the encoded bytes.